EquipmentMetaBase carries a pile of opaque aliases like yqt, yqm and yqn that only forward to the real getters. Callers that sum equipment scores use them, which makes the code hard to read. The aliases should go, and every caller should use the readable getters.

In this file, three loops build temporary equipment through the EquipmentMetaBase.yql factory from the tzj/tzn, tzi/tzm and tzk/tzo arrays. Each loop adds equipmentMeta.yqt() to tzw. yqt only returns GetScore(), and nothing in the name tells a reader that a score is being summed. The other files retire the same one-line forwarders: yqt, yqm, yqn and yqo, plus yqu, yqw, yrc, yqq, yqx, yqy and yra. Once yqt is removed from EquipmentMetaBase, these three call sites would stop compiling, so they have to change together with it.

The score alias also has readable names, Power() and getEquipPower(). I call GetScore directly, because the other edited callers replace yqt with GetScore too. The arithmetic stays the same: the same value is added under the same conditions. Any other caller of the removed aliases still needs a look, and the build will surface them. A test should pin that the tzw total is unchanged for a known set of ids and counts.